The inventory settings in our integration data contract carry most options as free-form strings: the GL-account mapping bases, costing and balance-checking levels, valuation method, service inward and outward types, UPC use and similar. Clients cannot tell which values are valid. Typos pass silently. A few members have outright wrong types: PurchaseGLAccountsBy uses the rate-item-level enum, TransporterRateQty is a plain number, and LookupLength is text. Each of these settings should carry its proper typed value, the same way the other settings groups in the project are being tightened, so consumers get a consistent, self-describing contract.

This partial class in LANRERIAIntUtility exposes the inventory configuration as [DataMember] fields, and the typing is uneven. A handful already use enums: UseMultiDetailAsSerialNumber, BrandWiseDocument, PostUnAuthorizedStockTransaction, ItemRateDecimal, UseWarehouse, BatchwiseInventory and SetItemMultiDetailAttributeAtLevel. Most of the rest are strings initialised to string.Empty, even where the setting clearly comes from a fixed set of choices. A yes/no flag like UseUPC or WHGroupRequired is one example. A level selector like InventoryLevel or the stock balance checking levels is another.

Three members are not just loose but wrong. PurchaseGLAccountsBy is typed LANRERIARateItemLevelOn. Its siblings SalesGLAccountsBy, InventoryGLAccountsBy and COGsGLAccountsBy describe the same kind of choice, and I am moving them all to LANRERIALedgerMappingBasedOn. Purchase should match them. The rate-item-level enum belongs on InwardRateItemLevel and OutwardRateItemLevel, which are strings today. TransporterRateQty is a double, but its name sits beside TransporterRateAttributes and reads as "what the transporter rate quantity is based on", so it should be LANRERIATransportationQtyBasedOn. LookupLength is a length, so it becomes an int.

Each remaining string gets the enum matching its meaning. All three "set item … at level" members get LANRERIAItemPropertyAtLevel, matching SetItemMultiDetailAttributeAtLevel. The stock costing and balance-checking location-level settings take LANRERIAConsolidationLevel. The two service types share LANRERIAServiceInOutTypeOnSetup. StockValuationMethod, PackVsStockConversion, ManageChronologyInSerialIMEIIssue, BatchMfgExpDateFormat, CustomerItemGroupBrandBinding and the minimum reorder levels get their own types. LookupPriority, ItemBalanceString and TransporterRateAttributes stay strings. Their content looks genuinely textual or composite rather than a single choice. I could keep strings everywhere and validate them on read, but that leaves the contract opaque to clients. The other settings classes (documents, garment, finance, integration) are being converted the same way, so typed members are the consistent direction.

There are edge cases in the serialisation change. Enum fields have no initialiser, so an unset field now defaults to the enum's zero member rather than an empty string. Whatever that member means becomes the implicit default, and I need to check each enum's first value is a sensible "not set" or baseline. With DataContract serialisation, enums travel by member name. A stored or incoming payload whose text does not match a member name, including the old empty string, will probably fail to deserialize rather than pass through. LookupLength as int has the same issue with non-numeric text. Any cached or persisted JSON or XML of these settings may need migration or a tolerant load path.

Elsewhere, whatever populates these fields, probably from company setup tables, still assigns strings. Every one of those assignments needs a look and a proper conversion. Consumers that compare these members against string literals must switch to enum comparisons. Code that reads PurchaseGLAccountsBy as a rate-item-level value, or TransporterRateQty as a number, must change meaning, not just syntax. The enums named here must all exist in the namespace with the values the setup screens use. I also need to confirm that the spelling MinimunReorder… in the member names stays as it is, since renaming it would break clients.

A test should round-trip a populated instance through the data contract serializer and check each converted member keeps its enum value. It should confirm PurchaseGLAccountsBy carries a ledger-mapping value and that LookupLength comes back as an integer. It should check that a default-constructed object serialises without error. It should also pin down what happens when an old string-valued payload is read, so the migration behaviour is deliberate rather than accidental.